There are two bugs in the AI vehicle path following around off-mesh links. First, when path calculation bails out early with an invalid path, the off-mesh links that were temporarily disabled during the calculation stay disabled, so other agents cannot use them any more. Second, while the vehicle traverses an off-mesh link, the second corner check can look at the wrong corner once the first check has shortened the corner list. Both should behave correctly so vehicles keep using links and track link progress reliably.

In the dynamic path calculation, links in OffMeshLinksToIgnore get switched off while the path is computed. There is an early-return branch that marks m_dynamicPath.Status as PathInvalid, keeps the existing corners, and returns. That branch never sets those links' activated flag back to true. The first offMeshLinkCount entries therefore stay deactivated for every agent after such a failure. I'll turn them back on in that branch before returning. This probably mirrors what the normal exit path already does, but I still need to confirm that the count and array are the same ones used when the links were disabled.

For the link-traversal update, GetCornerIndicesForOffMeshLink gives two indices up front. CheckOffMeshLinkCorner on the previous index can probably remove a corner once it is visited. If it does, and the forward index comes after it, the forward index now points one slot too far. I'll record Corners.Count before the first check and decrement the forward index only when the count drops and forward > previous. Re-querying the indices would also work but costs another lookup. Tests should check that links are active again after an invalid-path return, and that a corner removed at the previous index still lets the second check hit the correct forward corner.